The coin's airborne and slide assist checks in `KosanAdamV085Coin` each copy `cachedController` into their own local `controller` before testing it. The duplicated alias adds noise and may clash with other locals in the method. The checks should read the cached controller directly, with unchanged assist behaviour.

The airborne assist branch and the slide assist branch each declare a local `PlayerController controller` copied from `cachedController`. They then test it for null and read `IsGrounded` and `IsSliding`. The alias does nothing useful. The field is only read on the main thread during this update, so it cannot change between the null check and the property reads. Declaring the same local name in two sibling blocks is legal C#. But if another `controller` exists in an enclosing scope of this method, the compiler rejects it, so I still need to look at the rest of the method. Keeping one name and reading the field directly avoids that risk and makes the two branches easier to compare.

I am not adding one shared local above both blocks. That would widen the scope and might collide with other names. The null comparison still uses Unity's overloaded equality on `cachedController`, so a destroyed controller is still treated as null. The `xScan` and `depthScan` logic stays as it is. A test should confirm that airborne assist still fires only when the controller is neither grounded nor sliding, and that slide assist fires only while sliding.